Calling Equals on a WSLanguage throws a NullReferenceException in two cases: when the argument is null, and when this instance's data object has a null name. Equals should simply return false in those cases rather than crash, so callers and collections can compare languages safely.

Equals first checks reference identity. Next it compares GetType() with o.GetType(), which dereferences o. So Equals(null) throws instead of returning false, and that breaks the usual Equals contract. After confirming both data-transfer objects are non-null, it calls o0.name.Equals(other0.name). That throws whenever this side's name is null, even though a null name on the other side would just compare unequal. The id comparison still calls o0.id.Equals, and I leave it as it is.

The fix is to short-circuit on o == null before the type check and to use the static string.Equals for the names. The static form treats two null names as equal and one null name as unequal. That is probably consistent with how GetHashCode handles name, but I should check that GetHashCode does not itself throw on a null name. Tests should cover Equals(null) returning false, a null name on either side, and both names null.